In the property wrapper constructors, the unused local that receives the current transaction is declared with the long, fully qualified type name QUALENIX.Kernel.TD_RootIntegrated.Transaction. Across these classes the declaration is spelled several different ways. It should be short and uniform so the boilerplate stays readable and consistent, with no change in behaviour.

In the constructor of OdDgDimArcSizeStackExtLinesFlagProperty, SwigDirectorConnect is called and the delegates are passed to DelegateHolder.OnHoldSwigDirectorDelegates. Then MemoryManager.GetMemoryManager().GetCurrentTransaction() is stored in a local, tr, that is never read, as the existing comment says. The declared type repeats the whole namespace path. Sibling classes spell it in other ways: bare Transaction, global::-prefixed, or a plain fully qualified name, with variable names tr, t, localTransaction and _dummyRef. I'm switching to var. That keeps the call, and any side effects it has, exactly as they are, and drops the noisy type name. Dropping the local entirely would read cleaner, but that goes further than a spelling cleanup.

The inferred type is whatever GetCurrentTransaction returns, probably Transaction. With the value unused, nothing downstream depends on the static type. The same edit is needed in every sibling property class that has this pattern. A build is the main check; no test can observe a difference.